The fit-to-window code is hard to read because the helper that picks the smaller of two sizes has a meaningless name, `ekx`. Readers must look it up to see that the fit uses the area both views share. The call should read as plainly as it behaves, with no change in behaviour.

Today `FitToWindow` builds `viewSize` from the client sizes of `ScrollHost` and `ViewportControl`. For each axis it passes the two values through `ekx`, so the fit is computed on the extent both views can show. `MinScale` then becomes the smaller of the width and height ratios, and `ZoomScale` is set to it. Nothing is broken. The problem is only that `ekx`, like `egz` and `ekl` nearby, says nothing about what it does. The same expression appears in other files, which are getting `Min` and `Max` at the same time, so I want this call to match them.

I am only renaming the call to `Min`, so behaviour stays exactly the same. I should confirm that the helper's definition is renamed to match and that no `ekx` call is left anywhere, or the build breaks. `Min` must also still resolve to the same two-argument int helper, not to `MinOfFloats` or something else. A test should pin down the fit itself. With differing host and viewport sizes, `viewSize` should be the per-axis smaller size, and `MinScale` should be the smaller ratio. For example, an 800x600 view and a 1600x900 image should give 0.5.